The struct/byte conversion helpers misbehave. Converting a struct to bytes can crash, because it treats freshly allocated memory as if it held an old struct. Reading a struct from a shorter byte array reads past the array. Splitting a buffer into records overruns or throws when the data isn't an exact multiple of the record size. All three should work reliably.

In the struct-to-bytes path I allocate memory with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever the uninitialized block supposedly holds, which can crash on any struct with reference fields. Passing false is the right choice for a fresh block. In FromBytes I pin the caller's array and marshal Marshal.SizeOf(typeof(T)) bytes from it, so an array shorter than the struct gets read past its end. I'd rather copy it into a zero-padded buffer of full size than throw, because short inputs then still yield a struct whose missing trailing fields are zero.

The splitting iterator loops while partOffset is below buffer.Length. When the data length isn't a multiple of partLength, or count is smaller than the buffer, the final Buffer.BlockCopy runs past the valid data. The loop should continue only while a whole part fits within count, so a trailing partial record is skipped and not copied out of range. I should check that partOffset still advances by partLength in the loop body. Tests should cover a struct with a string field round-tripping, an undersized array giving zeroed tail fields, and a count that isn't a multiple of partLength giving exactly the whole parts.